In the theory test FailureIsLoggedAndTheGameKeepsItsSkins, each case gives its renderers as a count, and the test makes up names from that count. Each case should list the exact renderer names the body is built with, so the test data shows the fixture directly.

Right now the theory takes an int rendererCount. It builds the body from Enumerable.Range(0, rendererCount), which produces names like Renderer0, Renderer1 and so on. The Bandit2Body case passes 5, meaning one renderer too few, and the OtherBody case passes 8. Because the names are generated, the fixture stays hidden from anyone reading the InlineData rows. The OtherBody case is also odd: it still builds eight renderers, yet it only needs to fail outside the named blocks because the body is missing.

I will change the parameter to string[] rendererNames and pass it straight to Host.BuildBody. Bandit2Body gets five short names, "a" through "e", which keeps the too-few-renderers condition. OtherBody gets an empty array, because its failure should come from the missing body and not from its renderers. Attribute arguments can be array literals, so using InlineData still works.

The test must still pin down the expected field text and exception type for each case. It should also confirm that the skins are left unchanged. It is probably worth checking that an empty renderer list does not throw inside BuildBody itself.